The jute purchase view builds its item query by pasting the vendor's GUID straight into the SQL text, so the lookup depends on string quoting. Other transaction views are moving to passing such values separately from the query. This form should do the same and still list the same purchase lines for the chosen vendor.

Right now frmPurTranJute_Load fills DataGridView1 through oSQL.openQuery against eConnString.BussinessOrData with a -100 argument. The vendor filter is built by concatenating oLIB.Strings.ToSave(myVendorguid) into the nested acclist subquery. That makes the query text change with every vendor, and its correctness depends on ToSave quoting the GUID properly. The purchase and service views are being moved to ParamSql.OpenTable with a named parameter built by oSQL.Paramertic.MkParam. I'll follow that same pattern here rather than keep the openQuery overload, so the forms stay consistent. I'll put @accGUID in the innermost WHERE, typed as SqlDbType.Char. The join, the column aliases and the ORDER BY on ItemTran.hID stay as they are.

Several things still need a look. I need to check that OpenTable targets the business/data connection and uses a reasonable timeout, since the connection enum and -100 are no longer passed. Char typing should match how accGUID is stored, or trailing padding could make rows stop matching. I also need to check what happens if myVendorguid is Nothing. A test should load a vendor with known jute lines and check that the same rows appear. It should also check that a GUID value containing a quote character does not break the query.